The check for whether an active approval process exists for a document and year appears to answer wrongly. The wanted outcome is that it reports an active process (activity 100 or 300) only when a matching primary row really exists. The approval test about a cancelled process on the next line should check only that a stale change time is refused.

Trans_ExistsActiveProces runs a COUNT(ixp) query over vas.wflvdfk, filtered by ixp, ixp_zdroj equal to ixp, aktivita in 100 or 300, and rok. An aggregate without GROUP BY always returns exactly one row, even when the count is zero. If the calling code treats "a row came back" as "a process exists", the answer is always yes. I still need to look at how the result is read to confirm this. Selecting ixp itself means no rows come back when nothing matches, and that fits a row-presence check without touching the filter. The other option is to read and compare the count value, but that would change the caller instead of only the query.

The test AProcessIsCreatedOnTheDocumentsNextLineAsPlannedAndCancelled_ThenItExistsAsActive_AStaleChangeTimeIsRefused also asserts ExistsActiveProces before and after Create. Those assertions belong to a separate concern. I am dropping them and the "ThenItExistsAsActive" part of the name, so the test stays focused on the new row landing on radek_dfk 3 and on the refusal of a stale dat_zmena. The existence check probably deserves its own test, covering both the no-match case and the active case.